The limit-settings grid reads each channel's low and high limit from the device through the NTX port's ReadFloat using ref arguments. The port's read methods now return their values through out parameters, so this read no longer compiles. It needs to match the port's API again while still filling the grid with the converted limits.

For each row, this code declares vValue as default(double) and calls FMod.Host.NTXPort.ReadFloat at FReg_f_L + vAddr and at FReg_f_H + vAddr. Each result goes through G_AppGlobal.VtoMV into CCol_LimitL or CCol_LimitH. The ReadFloat signature is probably moving from ref to out, alongside WriteInteger and ReadBuffer2 elsewhere, so the ref call sites break. The fix is to pass vValue with out at both calls. I could drop the default(double) initializer, but it does no harm, and keeping it keeps the change small. I'm not wrapping the port or adding an overload, since other callers are already moving to out.

One edge case needs a look. With out, the method must assign vValue even when a read fails. If it now sets 0 on failure, the grid would show VtoMV(0) rather than any earlier value. A test should confirm that known low and high register values show up in the grid converted by VtoMV.